The success value of GeneralBLL.ComponentStatus is spelled differently across forms. Some compare against Sucssesfully, others against Successful, DataBaseOperationSuccessful, OK or Seccess. In the potential-customer form, the code-generation, save, duplicate-name check and load paths all test for the misspelled Sucssesfully. This makes the code hard to read and search, and easy to get wrong when adding new forms. Every form, this one included, should test component results against one clearly named success status, and the behaviour of each branch should stay as it is.

In this form, four places compare a component result with GeneralBLL.ComponentStatus.Sucssesfully. The first is the insert-mode call to OfficialPotentialCustomerComponent.New, combined with the check that CodePotentialCustomer is not empty. The others are the Insert call that gates saving contacts, e-mails, addresses and tags, CheckDublicationName, and Load, which fills txtName and the actual-customer code. Forms elsewhere compare against Successful, DataBaseOperationSuccessful, OK and Seccess for the same purpose. The enum is probably being consolidated so that a single success member, OperationSuccessful, is the one callers use, and the old spellings go away. Once they do, every call site that names them stops compiling, so this form must move too.

I'm only renaming the compared member and leaving each condition's structure intact. The New branch still also requires a non-empty code. The contact, e-mail, address and tag saves still run only after the main-record Insert succeeds. The CheckDublicationName branch still returns false when FK_tbl_OfficialPersonelCreator is greater than 0. I'm not introducing a helper like an IsSuccess extension. A plain enum comparison matches how every other form does it, and keeping the edit to a rename keeps the review trivial. I also leave the odd local names with the ö character and the CheckDublicationName spelling alone, since they are unrelated to this task.

What needs a careful look is whether the old names mapped to the same underlying value. If, for example, DataBaseOperationSuccessful and Successful had different numeric values, then some component probably returned one while a form checked another. Unifying on one member would then change which branches run, so I should check what each component's methods actually return. I also need to search the remaining forms for any leftover old member names. A test should confirm that a successful Load populates the fields, a successful Insert proceeds to the child records, and a non-success status skips each branch.